The mocked endpoints (watchlists, for example) cannot answer yet. When the mock server has nothing set for an endpoint, or is not running, the endpoint should fall back to the JSON template that ships with the app. Today no code reads those bundled templates.

FileReader today is only an empty shell: it has a private ExecutingAssembly property and a parameterless constructor, and there is no way to get a template's text from it. The new endpoint mocks need that text. When GetEndpointResponseAsync finds no response set on the mock server (a 404, or an HttpRequestException because no server is up), it picks a file name, either the told FileName or the data provider's default, and parses that template into the response. That path has to go through FileReader.

I add Read(fileName), which reads from the executing assembly under ResourceConstants.MockTemplateResourcePath. The general ReadJsonFile(fileName, resourcePath, assembly) matches what I take to be the Delegates.ReadJsonFileFunc shape, so other callers can point it at another assembly or path. I am reading embedded manifest resources rather than loose files because the templates ship inside the app. A missing resource comes back as a null stream, and I turn that into a FileNotFoundException that names the file, not a NullReferenceException. I should still check that the constant's prefix ends with the separator it needs, and that the templates are actually marked as embedded resources. Tests should cover two things: a known template reads back its JSON, and an unknown name throws FileNotFoundException.